Three enemy behaviours are wrong or missing today. A green goomba walks on blindly instead of turning to face the player the way a green variant should. When an iceball freezes an enemy, the ice block that appears is not fitted to that enemy's size: a wide enemy gets a block that does not sit centred over it. A player melee swipe also does not tell enemies from items. It should kill any enemy it touches, including one that resists other attacks, and leave pickups such as a powerup alone. Each of these is visible in play, and all three need tests.

Each of these goes into the existing entity test method next to the related checks. A green goomba is built with the same helper as the other enemies. I put the player at x = 20, to its right, let it run 0.3 seconds, and expect a positive vel. The controller needs a per-type rule that makes a green goomba face the player. It probably belongs in the same place that already flips walkers when they meet something, so I don't start a separate movement path.

For freezing, the ice block prefab needs more setup. The FrozenEnemy on it gets a table of sizes (here one entry, 2×1), a ThemeApplier for the frozen art, and two sprite renderers, "Ice" and "Frame", as children. The goomba is given spriteSize 2×1. When the block spawns, it should pick the entry that matches the enemy's size and place its renderers so a block two wide sits over the middle of the enemy. With the test numbers that puts Ice at a local x of 0.5. The layout probably happens in the block's own start-up and not at the moment of contact, so I step one extra frame before asserting. The existing checks still have to hold: the enemy is frozen, the block exists, and the enemy is parked far below the level. An edge case I need to look at is an enemy whose size has no matching entry. It should fall back to something sensible and not throw.

The melee case needs a "PlayerMelee" tagged trigger. Right now a contact from it probably goes through the generic path. That path either ignores the tag or treats every entity the same, so an item can be hit and an enemy that resists projectiles survives. I want the rule keyed on whether the target is an enemy. An item created through the same helper but tagged "Untagged" has to stay alive. The enemy set up earlier as immune has to die. I'd rather check the enemy tag than add a per-type list, because items and enemies already share the controller and the tag is what separates them.

The other suites change at the same time: stacks, fire snakes, bosses, themes, coins. Those are separate fixes, and I keep them out of this reasoning. In this file the tests should pin down three things: the sign of the green goomba's velocity, the exact 0.5 offset for a two-wide block, and that melee kills the enemy and not the item.